When a starter weapon is picked in the world mode, the victory chime that should play once partway through the reveal animation sometimes plays several times on top of itself. It should sound exactly once per pick, with the same volume and pitch as now.

This reveal is drawn from an IMGUI method, probably OnGUI. It checks whether `t` has just passed 0.4f by comparing `t` against `t-Time.unscaledDeltaTime`. IMGUI calls that method several times per frame: once for Repaint, once for each input event, and once for Layout before each of those. `Time.unscaledDeltaTime` does not change within a frame, so on the frame where `t` crosses 0.4f the check is true on every pass. `Sfx.Play(Snd.Victory,0.5f,1.35f)` then fires several times. The simplest fix is to also require `Event.current.type==EventType.Repaint`. Repaint happens once per frame, so the sound plays once and the threshold logic stays as it is.

Another option is a "played" flag reset with `starterPick`, but that adds state for something the event type already handles. One edge case: if no Repaint pass runs on the crossing frame, the chime is skipped for that pick, which I accept. The `t>=1.5f` branch that calls `ChooseStarter(i)` keeps its current behavior. A test should check that exactly one Victory sound plays per pick.